Bars in a multi-zone reinforcement layout land in the wrong places. Each zone after the first is laid out from the start of the boundary, not from where it begins, so zones overlap. Each zone's bars should sit inside that zone's own stretch along the segment.

Right now the loop places every bar at ptaBoundary[0] plus (rdzZone[i].dOffsetBeg + j * dSpace) along the unit vector vecSegment. Nothing adds in where zone i starts, so every zone is measured from the boundary's first point. With more than one zone, the later zones fold back onto the first. Each zone already carries a dEnd value, and the previous zone's dEnd is a natural start for the next zone. So I keep a running dZoneBeg, starting at 0, add it to every bar's distance, and set it to rdzZone[i].dEnd after each zone.

This works only if dEnd is an absolute distance from ptaBoundary[0] and dOffsetBeg is relative to the zone's own start. I still need to confirm that reading wherever the zones are built. With a single zone the result does not change. A test should use two or three zones with known dEnd, offset, spacing and bar counts, and check that each bar lies at zone start + offset + j·space along the segment.